When a layout is drawn with a render type selected, that render is never actually used. The layout's own render does the clearing and draws the faces, and it answers the per-pixel depth queries, so the chosen render's output and depth information are lost. Anything that asks for the depth at a pixel, such as a visibility check, gets answers that do not match what the chosen render would draw. With a render type set, the drawing, clearing and depth queries should go through that render, on the layout's surface. The render-properties notice should still appear on top.

Right now this layout render does not override StartDraw at all. Its EndDraw only draws the notice (DrawEvTxt) when Started and then calls base.EndDraw. Clear, DrawFace4 and GetDepthAtPixel all run on the layout render itself, even when ActiveRender is a different render built from it for the chosen RenderType. So that render is never started or ended and never gets the faces. Depth queries come from the wrong place.

I'll route only the calls that matter through ActiveRender, and only when it is not this render. I won't swap the whole render out, because the layout owns the graphics, the bitmap and the notice. StartDraw runs base.StartDraw first so that graphics and MemoryBitmap exist. It then hands them and DrawingExtents to the active render and starts that render, so both draw on one surface. In EndDraw the active render ends before DrawEvTxt, so the notice lands on top of its output, and all of this happens only when Started. When no render type is chosen, ActiveRender is this render and every path falls back to base, so behaviour there should stay as it is.

For the depths to be meaningful, the context-based render has to answer GetDepthAtPixel from its context and fall back to base when there is no context. It also has to store vertices at a view depth rather than raw pixel z, so those pieces change alongside this. A test should draw a face with a render type set and check that GetDepthAtPixel under it is below 1, while an empty pixel reads 1. It should also check that the notice still shows and that drawing without a render type is unchanged.